When a project's tasks are exported to JSON sprint by sprint, a task whose parent sits in a different sprint disappears from the export entirely. It is not kept as a root, and it is not nested under anything in its sprint. Such tasks should still be exported, so an export-then-import round trip keeps every task instead of silently dropping some.

Today GetSprintTree flattens the sprint's tasks into taskTree and links children to parents through Childs. It then keeps only entries with no ParentId as the sprint's roots. A task whose ParentId points at a task outside this sprint is never attached as a child, because its parent is not in the list, and it also fails the root filter. So it is lost, and the existing comment even states this. I will widen the root filter to also keep tasks whose ParentId matches no OldId in taskTree. I will also clear Task.ParentId on every root. Otherwise the import would probably look for a parent it never saves in this sprint's tree. Dropping the parent is lossy, but keeping an unresolvable reference seems worse. Clearing the parent only on roots leaves the parent links of nested children intact.

The same root-selection logic exists in another handler. It needs the identical change so both export paths behave alike. I will update the summary comment too. A test should build a sprint containing a child whose parent lives in another sprint. It should assert that the child appears in sprintTree.Tasks with a null ParentId, and that ordinary nested children still appear only under their parent's Childs.